The same Win32 functions are declared over and over across the app. GetWindowLong is declared in frmBackground, in modGlobal and in modAppIcon. SetWindowLong and ShellExecute are declared in several forms, and other single-use declarations are scattered through forms and modules. With this many copies, frmBackground has to qualify its calls as modAppIcon.GetWindowLong and modAppIcon.SendMessage to pick one. The copies can also drift apart. I want each of these API functions declared once and shared, with callers using the plain names. Runtime behaviour must stay the same.

Today frmBackground declares its own private GetWindowLong and SetWindowLong. modGlobal also exposes public GetWindowLong and SetWindowLong, and modAppIcon declares GetWindowLong and SendMessage. Because more than one GetWindowLong is reachable, the form load code spells out modAppIcon.GetWindowLong in two places: when it strips the maximize box from the style, and when it walks the owner chain with index -8. It does the same for modAppIcon.SendMessage when it hands the big icon over with WM_GETICON and then WM_SETICON. ShellExecute is redeclared privately in frmCredits, frmTopBar, frmDemo and frmSplash. HideCaret sits in frmResults, and sndPlaySound sits in modAudio.

I could keep modAppIcon as the owner and just delete the other copies. I'd rather move all of these declarations out of the forms and feature modules into one place. The icon module shouldn't be where window-style and shell calls come from, and a single home removes the reason for qualified calls. frmBackground then calls GetWindowLong, SetWindowLong and SendMessage unqualified. I am leaving frmBackground's private ShellExecute declaration as it is for now.

The shared declarations must keep the same ANSI aliases (GetWindowLongA, SetWindowLongA, SendMessageA, ShellExecuteA) and the same Integer parameter and return types. That way the calls marshal exactly as before, and the doc comment in frmDemo about ANSI text stays true. I still need to check that every remaining caller resolves to exactly one declaration, with no leftover duplicate causing an ambiguity error. That includes callers of HideCaret and sndPlaySound, and PlayNonLoopSound probably goes through sndPlaySound. A test should confirm the project builds cleanly. It should also confirm that the main form still loses its maximize box, that the owner window still gets the form's big icon, and that the links and sounds that call ShellExecute and sndPlaySound still work.